The Sheet class exposes its non-mutating rigid transform as Transform2 and its bounding-box helper as GetBoundingBox2. The "2" suffixes are unclear and make the API awkward to use. Callers should be able to use Transformed and GetBoundingBox instead. Behaviour must stay exactly the same.

Sheet.Transform2 takes a Transform and returns a new Sheet, leaving the original unchanged. It short-circuits when the transform is identity and throws ArgumentException for non-rigid transforms. GetBoundingBox2 returns Brep.GetBoundingBox(true). The "2" suffixes say nothing about what these members do. The class summary already says Transform2 returns a new instance. "Transformed" states that directly and avoids confusion with an in-place Transform. Plain GetBoundingBox matches the usual Rhino naming. I'm renaming rather than adding aliases next to the old names, because keeping both would leave the confusing API in place.

This is a pure rename, so the bodies stay as they are. The class doc comment has to name Transformed instead of Transform2. Every caller needs updating: the testing snapshot code that calls GetBoundingBox2, and GH_Sheet's transform override that calls Transform2. Other call sites probably exist and still need a search. Tests should check that Transformed still returns a new Sheet, still handles identity, and still rejects non-rigid transforms. They should also check that GetBoundingBox matches the Brep's accurate bounding box.